The panel's public methods and events have names that say nothing about what they do: ShowTextNotice, SetTitle, ResetLabel, FirstToolRequested, SelectSecond and others. Callers read wrongly. SetTitle looks like it sets a sheet title, but it actually sets the merge status badge. Rename them for what they do, so the controller code that calls them is readable and stays correct.

The panel's methods and events are being renamed. ShowTextNotice becomes ShowQuickStatus, SetTitle becomes ShowMergeStatus, ResetLabel becomes ClearMergeInput, ResetText becomes ClearQuickInput, and the numbered tool events and tab selectors get names like FoldersRequested and SelectRoomsPage. This file calls several of those members, so its call sites have to follow. The merge-reset path now calls ClearMergeInput before ShowMergeNotice. The span branch shows its text through ShowQuickStatus. The selection branch writes selectionText through ShowMergeStatus.

That last call site matters most. Its comment says the call replaces the sheet title that UpdateTitle set just before, but with the new name the call clearly sets the merge status badge. That comment probably needs another look. The IsSameContext doc comment names a ShowThirdNotice that no longer fits, and it should say ShowMergeNotice. The change is a pure rename, so behaviour stays the same. The badge tone rules are untouched. Any other subscribers to the renamed events and callers of the Select methods still need checking so the build passes. Tests should confirm that each path still updates the same badge or input as before.